Many tests in the Nerdkill test class open with the same four-step preamble: create a Game, start it, press a key on its form, and run one frame. The Gun, Uzi, Mines, Electric, Bulldozer, Dynamite, Menu and Escape tests all carry it. The repetition makes the tests longer than they need to be and hides what each one is actually about, which is the weapon or key under test. I'd like these tests to say "a started game that has taken this key in a frame" in one step, with no change to what any test checks.

Each of these tests currently opens a using block around a new Game and then repeats the same setup. It calls g.Start(), then g.Form.Press with one key, then g.Frame() so the game consumes that press. Only the key differs: D7 for the gun, U for the uzi, C for mines, R for electric, E for the bulldozer, D for dynamite (used twice, once by the menu test), and Escape for the quit check. Everything after that frame is what the test is really about, and it is buried under four lines of boilerplate.

The obvious fix is a small static factory in the test class, next to the existing pixel helper that returns the top-left Point. It would build a Game, start it, press the given Keys value, run one frame, and return the game. Each test's using statement can then wrap that call directly, so disposal still happens at the end of the block just as it does now. I prefer a factory over a shared fixture or a constructor because several tests need different keys, and some tests in the file build a Game without pressing anything first, such as the start/splash test and the other quit cases around the Escape one. Those stay as they are. An extension method on Game or an xUnit class fixture would be heavier and would make per-test setup less visible.

One edge case matters. If Start, Press or Frame throws inside the helper, the Game it created is never returned and so never disposed. In the current inline form the using block would have disposed it. For tests that is probably acceptable, since a failure there fails the test anyway. Still, I should note it, and possibly wrap the helper body so it disposes on exception if Game holds a process that could leak. Because Game exposes a Process with IsRunning, it probably does launch something, so a leaked process on setup failure is worth a look. A try/catch that disposes and rethrows would be cheap if it turns out to matter.

The Escape case needs its own check. Today the test presses Escape, runs a frame and asserts the process is no longer running. Through the helper the order is the same: Start, Press(Escape), Frame, and then the assertion runs on the returned game. Disposing a game whose process has already exited should behave as it did before, since the same Dispose runs at the end of the same using block.

Nothing outside this test file needs to change. The helper uses only Game's public surface the tests already rely on: the constructor, Start, Form.Press, Frame and Keys. I'll give it a short doc comment describing it as a started game that has taken the key in a frame, because that wording matches how the tests read.

No new test is needed. This is a refactor of test setup, and what matters is that every converted test still passes with identical assertions. Each converted test should do exactly what it did before: the same key, one frame, then its own clicks, frames and checks. I'll make sure none of the converted tests depended on something between Start and Press, and none of them ran a second frame before their first interaction. In every case the lines shown go straight from Frame to the test's own body.